The client's calls to the monitoring service no longer match the service contract. The methods that hand back result lists (ICU ratings, hygiene monitoring, ICU log sums with their parameter block, and case monitoring) now return their results only as output, so callers that still pass them by reference break the build. The import-and-save logic should call these methods the way the contract now defines, and keep updating and saving the same records as before.

Right now this control loops over the parsed file items. For each item it calls GetICURatingList, GetHygieneMonitorList, GetICULogSumList or GetCaseMonitorList, passing a list (and for ICU logs also an ICUPatientLogParas) by ref. It then merges the file rows into whatever the service returned and saves them. The service methods now declare these arguments as out. A ref argument no longer binds, so every such call has to switch to out. The same fix is needed everywhere else these methods, plus GetDictDept, GetICUDictDept, GetAllDictDept, GetAllPatientInfListByDept, GetMainPageButton and GetInfectionMorbidityByYearList, are called across the controls and pages.

I'm keeping the change to the calling keyword and leaving the logic alone. Wrapping the calls or copying results into the existing locals would just hide the contract. One consequence is that the pre-built objects, such as the new ICUPatientLogParas assigned to sp, no longer reach the service. Whatever the service sends back replaces them. The existing sp == null branch under sumPara still covers a null parameter block. The case-monitor path checks reslut before using models. The rating and hygiene paths go straight to models.ForEach, so I still need to check whether the service can send back a null list on failure there.

A test should import a file for each of the four kinds against a service that returns matching records. It should confirm that only records the service returned are updated and saved, as before. It should also confirm that a non-"0" reply stops the loop without saving.